When the tutorial points the player at a target (the first enemy tank, then the second tank in the mission or the enemy cannon in battle), only the camera turns. The turret stays where it was, and the player then has to drag the joystick to line the turret up before the tutorial moves on. That is confusing in a tutorial step that is meant to show the player where to aim. The tutorial turn should bring both the turret and the camera to face the target. The player's joystick input should not fight the turn while it runs, and the stick should work normally again once the turn is over.

At present CallRotateCannon looks up the tank's TargetCamera and bails out if it or the target is missing. It then tweens only the camera pivot's yaw toward the target over RotateTime. The turret never moves. The heading is also measured from the camera pivot rather than from the turret, so even if I tweened the turret by that angle it would be slightly off.

I'll compute the look direction from tank.Turret's position and tween the Turret's yaw with LeanTween, keeping its x and z angles. I'll still tween TargetCamera to the same yaw, but only if it exists, so a missing camera no longer cancels the turret turn. The SingleJoyStickController sets the turret each frame, so it would override the tween. I'll disable it during the turn and re-enable it in the turret tween's setOnComplete. That is cleaner than adding a halt flag inside the stick. I only re-enable it if it was enabled beforehand, so a stick that is already off stays off.

The next point is what happens when the stick comes back. The stick keeps its own turretY, so on enable it would snap the turret back to its old heading. OnEnable therefore needs to reseed turretY from the turret's current yaw. A test should move the player into the first encounter zone and wait for the fire button without touching the stick. It should then check that both the Turret and TargetCamera yaw reach 338, and that the stick still drives the turret afterwards.